The order controller's lookup of a single order document by id has no test coverage. Add checks that fetching an existing document returns its stored path and that an unknown id returns nothing. Regressions in this lookup would otherwise go unnoticed.

The existing integration test for orders already creates a running order, checks the print-label data, and asserts that OrderController.GetPrintLabelData(-1) returns null for a missing id. The document lookup, OrderController.GetDocumentById, gets no such treatment here, so nothing pins down that it returns the right row or handles a missing id cleanly. I want to follow the same pattern: insert one Order_Document row tied to the running order through Db.Insert with a parameterised statement, take the returned id, and check the result.

The test should assert that indexing the result with "Path" gives "x.pdf", which shows the row is found and its columns come back by name. It should also assert that -1 returns null rather than throwing or returning an empty row, matching how the label lookup treats unknown ids. I put these checks right after the label assertions and before the pulse steps so they use the same running order. This probably needs no production change, only the test.